Two gaps in list handling need fixing. There is no way to export the members of a single list narrowed by segment fields; the only calls available return the lists themselves. Callers who need a filtered member export cannot get one. Separately, the per-list statistics always report -1 for the average subscribe rate, average unsubscribe rate, target subscribe rate, open rate and click rate, even when the service sends real numbers. Reports built on these stats are therefore wrong. Members should be exportable by list ID plus segment criteria, and those five rates should carry the service's values.

Today the class reaches lists only through the "lists" method. The overload taking a filter dictionary, a start and a limit adds "start" and "limit" into the caller's dictionary and sends it through MCAPICall. Nothing posts to the member export, so a caller with a list ID and segment criteria has no entry point. I'll add a call that builds its own parameter dictionary. It puts "id" first, taken from the trimmed list ID, then copies every segment entry, sets MethodName to "list" and posts with doPostJSON. The export answers with one JSON array per line, which is a different reply shape from "lists", so I keep it a separate call rather than folding it into the existing overloads. The reply should reach evtList after ParseSubscribeCSV parses it. That depends on chkAPICallCompleted having a "list" case that routes to ParseSubscribeCSV and raises evtList. That switch still needs a look, and probably a new case, or the export goes nowhere.

Edge cases for the new call: a Segment that itself holds "id" makes Add throw, because "id" is already in the dictionary. A null Segment or ListID throws before anything is sent. I'm fine with failing loudly there, but the doc comment should not promise more than that.

The stats bug comes from the guard on each rate. It tests SelectToken(...).HasValues, and HasValues is only true for tokens with children, never for a plain number. Every rate therefore falls through to -1. Even if the guard passed, Convert.ToInt32 on the token's string form would choke on a fractional rate. I'll replace each of the five lines with an explicit nullable-double conversion of the token, fall back to -1 when the token is missing or JSON null, and convert the result with Convert.ToInt32. That reads numbers directly, so culture-dependent string parsing drops out. Convert.ToInt32 on a double rounds to nearest, with halves going to even, so a rate of 12.5 becomes 12. That is a truncation of the data, but the Stats fields are ints, and changing their type is outside this fix. The grouping, group and merge-var counts use a null check plus string conversion and work. I leave them as they are.

I'm also renaming the parameters of the filtered Lists overload to dCriteria, iStart and iLimit. Behaviour is unchanged. It still adds "start" and "limit" into the caller's dictionary, so passing the same dictionary twice still throws. The clamping is also unchanged: start is "0" for null or non-positive values, and limit is "25" unless it is within 1 to 100. Any caller using named arguments with the old names would need updating, so I should search for those.

Related parsers are being corrected alongside this work. The unsubscribe, bounce and AIM parsers now read the total field instead of the root property count. The member-info and geo parsing also fix argument order. Those are separate from this file, but they belong to the same effort of making parsed results match what the service returns.

Tests should pin down a few things. A stats reply with numeric rates, including a fractional one, should yield those numbers and not -1. A missing rate, and an explicit null rate, should each yield -1. A rate that is exactly halfway should round to even. For the export call, the posted parameters should contain the trimmed id plus every segment field, and a segment containing "id" should throw. Once the completion routing exists, a multi-line array reply for "list" should arrive through evtList as parsed member data.